Several local variables in the PolyWorks integration code have names that say nothing about what they hold, or say something wrong. A command that fetches feature point names is called `articleDesc`, and the command that turns project auto-update off and on is called `dummyCommand`. Readers have to trace each call to learn its purpose. Rename these locals so the code reads correctly, with no change in behaviour.

In the point-removal branch, a `Command` is built and then filled with `TreeviewFeaturePointNameAllGet(out points)`, but the variable is named `articleDesc`, which has nothing to do with article descriptions. I am renaming it `pointsCommand`. In `Measure`, `dummyCommand` holds `ProjectUpdateAuto_Update("Off")` at the start and is reused for `"On"` at the end, around `RefreshEnable(false/true)`. It is not a dummy at all: it switches auto-update off during measurement and back on afterwards. `autoUpdateCommand` says that.

I am keeping the single reused variable in `Measure` instead of splitting it into separate off and on variables. The reuse mirrors the off/on pairing, and splitting it would add lines without making anything clearer. The same cleanup is happening in sibling files, such as `val1`/`val2`, `inout`, `mat` and `point2`, so this is a purely mechanical pass. These are locals only, so no callers, public signatures, execution options or call order change. There is nothing new to test. The existing measurement and point-removal paths should build and behave exactly as before, and a build is enough to confirm it.